The "Support Detailed Reactions" table shows the wrong rows for plane structures. When a model is a plane structure, the Fx row is dropped, other force rows come out shifted by one direction, and the Mz row is never written. The Direction column is also hidden, so a reader cannot tell which reaction a row holds. For a plane structure the table should list only the in-plane reactions, each under its correct direction label, with the Direction column visible. This needs a regression test next to the existing extreme-reactions table test.

NodeConnectionReactionsTable adds its columns in this order: Node, Result Case, Direction, then the six force columns. The row-writing loop decides which direction rows to emit with IsColumnIncluded(2) through IsColumnIncluded(7). Its comment says those indices skip the Direction column, but the indices are positions in the real column list, where Direction is at 2. So IsColumnIncluded(2) actually checks Direction, which gates the Fx row. Index 3 is the FX column, and it gates the Fy row. The MZ column is never checked. PlaneStructureColumns also leaves out "Direction". With plane-structure columns on, the Fx row disappears, the FX and FY columns produce Fy and Fz rows, and the row label is hidden.

The fix is to use indices 3 through 8 for Fx through Mz and add "Direction" to PlaneStructureColumns. I could instead subtract one inside the loop to match the old comment, or make the loop depend on the column names. But the rest of the table already works with real positions, and an offset would just move the same confusion somewhere else. Hard-coded indices with a corrected comment are the smallest honest change. I'll rewrite the comment so it describes the actual positions. The base-constructor argument in this class reads isDefault, so I need to confirm it matches the VAReportTable signature.

Edge cases: a non-plane model shows every column, so there only the index shift matters, and Mz rows now appear where before they never did. For a plane model, a nonzero DZ reaction gets no row, because FZ is not among the plane columns. That is intended.

For the test, I'll reuse the setup from the existing extreme-reactions test in VAExtremeReactionsTests. I'll move table creation by reflection into a Table(name) helper and the proxy report setup into ReportOf. Then I'll build one supported node with DX = 3 and DZ = 5, switch the table into plane mode through the VAReportTable cast, and generate. The test should require exactly one row and that row's cell in AvailableColumns[2] reads "Fx". That checks three things: the Direction column is shown, Fx is no longer dropped, and the out-of-plane Fz gets no row. It probably relies on AvailableColumns following the order the columns were added, so I'll check that. The class summary should then refer to the support reaction tables in general, not just the extreme one.